The ImagXpress component class and the save-options data structs carry needless noise, and the constructor docs are misleading. Both constructor summaries say an `InitComponent` call performs the 'ADD', which is not the name of the initialization routine they use. Types from our own namespace, such as `Result`, `ColorSpace` and `Compression`, are spelled out with the full `Drarivan.ImagXpressSdk.` prefix. The locked initialization path also creates an object it never uses. Please tidy this up so the docs are accurate and the code is easier to read. Behaviour must stay exactly the same.

The ImagXpress class lives inside the `Drarivan.ImagXpressSdk` namespace. Even so, every property accessor that talks to the worker declares its status variable as `Drarivan.ImagXpressSdk.Result`. This happens in the getters and setters for debug enablement, the debug log file and the error level. The out-of-range branch also passes `Drarivan.ImagXpressSdk.Result.ErrorInvalidOption` to `ErrorHandler.HandleError`. The qualification adds nothing, because the type sits in the enclosing namespace. The save-options structs in the companion file do the same with `SubSampling`, `ColorSpace`, `PortableType`, `ByteOrder` and `Compression`. I want to shorten all of these to the simple names so both files read consistently.

The constructor summaries say "InitComponent(null)" and "InitComponent(container)" imply an 'ADD' call. The routine the constructors rely on is `Initialize`, so the comments should name `Initialize(null)` and `Initialize(container)`. Anyone following the docs to the real entry point would otherwise look for a method under the wrong name.

Inside the `lock(dllProtector)` block, a local `WorkerImports worker` is created with `new WorkerImports()` and never used. The only real work there is the static `WorkerImports.LoadWorkerDllFromResource()` call, plus whatever follows it. Removing the local is the whole point. Before I do, I still need to check that the `WorkerImports` constructor has no side effects that the load depends on, such as touching static state or triggering a static constructor. If it does, the static call itself should trigger the type's static initializer anyway. That leaves only instance-constructor side effects as a real concern, and I'll read that constructor to confirm it is trivial.

There is one risk with dropping the qualifier: the simple name `Result` must still resolve to the namespace's enum. If the ImagXpress class, or a base class, has a nested type or a member called `Result`, the shorter name would bind to that instead. A `using` alias of the same name inside that namespace declaration would make the name ambiguous at that scope. So I'll confirm no such member or alias exists. The same check applies to `ColorSpace` and the other names in the structs. I'm not considering a `using static` import or an alias to keep the qualified form. The types are in our own namespace, so plain names are the idiomatic choice and need no extra directives.

None of this should change behaviour. The unattached getters still return their defaults without touching native code: false for the debug flag, an empty string for the log file, `DebugErrorLevel.Production` for the error level. Attached calls still route any non-zero `Result` to `ErrorHandler.HandleError`. A test should pin down those defaults on an unattached instance. It should also check that an invalid option still raises through `HandleError` with `ErrorInvalidOption` and an `ArgumentOutOfRangeException`. Finally, constructing the component with and without a container should still load the worker DLL.